Window config bindings and auto-closer groups are inconsistent across UI windows. Each window uses a different enum or constant source for its config ID, and auto-closers use ad-hoc group names. The equip tip window should follow one shared convention so window registration and tip closing behave uniformly.

Right now UIEquipTipWindow binds its config with UIGroupEnum.UIEquipTipWindow. That is a group enum, not a window identifier, so it is probably the wrong source for a window ID. Its WindowAutoCloser is also initialised with UIGroupEnum.UIGroupC_3, a group name whose meaning is unclear. The other windows have the same spread of sources: WindowConfig, eUIWindow, UIEnum, WindowID and others. Because of this there is no single place that maps window IDs, and tips do not share one auto-close group.

I'm moving every binding to an int cast of a single UIWindowEnum member. The cast suggests the attribute takes an int. Tip-like windows, including this one, the gear item tip and the prop info bubble, should share UIGroupEnum.Tip. That way clicking elsewhere closes them consistently.

UIEquipInfoWindow has the same issue, and UIWindowEnum needs entries for both windows. Whether any code still refers to UIGroupC_3 needs a check. A test should confirm that the tip window resolves to the expected window ID and closes on an outside tap.